Every list form's grid fixes its minimum row height at a literal 30 pixels, copied form by form. Row height should come from one shared place so it stays consistent everywhere and can be tuned once. That matters because a fixed pixel value may not suit every font or display.

In frmItemList the setup code sets AutoSizeRowsMode to AllCells, turns on wrapping, sets template padding of (4, 4, 2, 4), and then hardcodes DataGridView1.RowTemplate.MinimumHeight = 30. The same 30 is repeated in many other list forms, sometimes in both the grid-setup routine and the add-row routine, as in frmPurchaseList, frmIPDAdvRegList and frmIPDPatientList. Because the value is duplicated, any change to row height means editing every form and hoping none is missed.

I will replace the assignment with a call to a shared helper on the existing objFun object and pass the grid in. Passing the grid, not returning a number, lets the helper decide later whether to set only the template or to scale by font or DPI as well. The other changed forms get the same one-line swap. The helper's body is not settled yet and needs a look. If it only sets RowTemplate.MinimumHeight, like the old line, it affects only rows added after the call, so calls made before Rows.Add still work as they did. A test should pin down that a new row's minimum height matches what the helper sets, and that wrapped text still grows rows under AllCells.